The PAC4200 bootloader update action only works for one device variant. It has a fixed storage address, a fixed command address, a fixed update command value and the built-in bootloader CRC check. We now need to run the same upload sequence against related devices that use different register addresses and command values, and possibly a different way of validating the file. This should not mean copying the whole upload routine for each device.

Right now the update action keeps storageAddress, commandAddress and updateCommand as private constants. The integrity check is inlined: it calls PmcCrc32.IsBootloaderFileValid, and on failure it sets FeedbackInfoFail to strBootloaderCIsNotValid and returns false before any device traffic. A subclass for another device can't change any of this. I'll turn the three values into protected fields with the same defaults, so a derived action can assign its own values, probably in its constructor. I'll type updateCommand as ushort, since it's written as a 16-bit register value and 50087 fits. That needs a check: the places that use it should still compile, and any casts may now be unnecessary. I'll move the validation into a protected virtual IsFileValid. It must keep setting the failure feedback itself, because an override may need a different message. The caller just returns false when it fails.

I'm not making these abstract or moving them to constructor parameters, because the existing PAC4200 behaviour must stay the default with no changes for current callers. A test should confirm three things: the base action still rejects an invalid file with the same feedback text and sends nothing to the device, a subclass can override the validation, and a subclass's custom addresses reach the writes.